Two problems need fixing. When the time zone changes, chart data is shifted by the wrong offset: it moves away from the bar chart's zone when it should move toward it. Also, account loading picks up accounts whose user name merely ends with the connector's user name. Only the exact user's accounts should load.

When the time zone changes, the handler raises TimeZoneChanged, sets changedTimeZone, and computes _deltaTimeChart as TimeZone.BaseUtcOffset minus _barChartTimeZone.BaseUtcOffset. That sign is inverted relative to how the delta is wanted, so the chart ends up offset in the wrong direction. I will reverse the operands to take the bar chart zone's offset minus the current zone's offset. I still need to check the code that consumes _deltaTimeChart to confirm it adds the delta. BaseUtcOffset ignores daylight saving, and that stays as it is. A test should use two zones with different base offsets and check the sign and magnitude of the delta.

In the account loop, the filter uses EndsWith against Connector.UserName. As a result, a user "bob" also receives accounts for users like "jimbob". I will switch to Equals, still case-insensitive with InvariantCultureIgnoreCase. A test should confirm that only the exact matching accounts are added to Broker.CurrentBroker.Accounts, ignoring case.